Transfer documents (prijenosnice) still lack three operations on the client side. A transfer line cannot be loaded together with the line it was made from, and the line object is not filled from that result. A single line of a transfer cannot be deleted. Serial numbers cannot be saved for one or several documents in one call. The transfer screens need all three. Errors should be reported the same way as the other service calls in this class. Saving serial numbers should hand back an empty text on success and the error text otherwise.

Today `classRMSta` loads a single line through `LoadSta`. Its first result row is mapped onto the properties by reflection. A property maps to the column named by the part after its 4-character prefix, ignoring case, with the Null* helpers picking the conversion by column type. That mapping lives inline inside `LoadSta`. A new load that pairs a line with its parent line (`OtacStaID`) would have to copy it. Rather than duplicate the reflection loop, I move it into a private `PopuniIzReda(DataRow)` and have both `LoadSta` and the new `LoadDva` call it. I also add `F07_RMS_FV`. With the 4-character prefix rule it maps to an `RMS_FV` column, presumably returned by the service. That needs checking.

`LoadDva` follows the usual client pattern: `PripremiKlijenta`, call, `Close`, set `WCFsuccess`, and `Abort` in `Finally` if the call didn't complete. The service call is `LoadStaDva(gFirmaGUID, OtacStaID, StaID, sMessage)`. The parent ID comes before the child, the reverse of my method's parameters, and I have to keep that order straight. Unlike `LoadSta`, I return the table instead of disposing it, because callers probably want both rows. A `Nothing` result is replaced with an empty "Stavke" table so callers never null-check. Properties are filled only when there is at least one row.

The delete is a shared sub around `DeleteStaPri`. It returns nothing; failures only go through `GlobalServiceMessage`. The caller may want a result later, but the service call returns none here. For serial numbers, `Zags` is a comma-separated list of document IDs such as "120" or "120,95". I wrap a copy of `dtSerBr` in a new DataSet instead of adding the caller's table. A table that already belongs to a DataSet probably can't be added to another, and the caller's table stays untouched. The DataSet is disposed in `Finally`. On an exception the result becomes `ex.Message`, so the empty-means-saved contract holds even when the service can't be reached.

Tests should pin down several things. `LoadSta` must still fill the same properties after the extraction. `LoadDva` must pass the parent and child IDs in the right order. An empty or `Nothing` result must give an empty table and leave the properties alone. A two-row result must fill the instance from the first row only. `SerijskiSnimi_DT_ZagID` must return "" on success and non-empty text on failure, and it must not alter the caller's table.